When the player has no damage overlay texture assigned, the damage handling throws. A lethal hit then fails to end the level properly, and a paused or slowed game throws every frame. Heavy hits also fail to cancel the healing that is already running. A lethal hit should still zero the health and show the level-fail panel with or without the overlay, and each new heavy hit should restart healing cleanly.

In `player_damage_controller`, `Update` reads `damage_shower_texture.color.a` whenever `Time.timeScale` is under 0.1, without a null check. The death branch of `make_damage` (reached when `overall_damage >= 100`) disables the texture unconditionally, before it looks up the in-game GUI. Other spots in the same method already guard the texture with `!= null`, so it is clearly meant to be optional. A missing texture therefore throws at the point of death, and the level-fail flow probably never runs. I'll add the same guard in both places rather than require a texture, since the rest of the class already treats it as optional.

Separately, `StopCoroutine(healed())` builds a fresh enumerator that matches nothing running, so the previous heal keeps going while a new one starts. Switching to the string name fixes that, but string-based stop only affects coroutines that were started by string. So the `StartCoroutine` call must change too.

A test should null the texture, send a 100 damage hit, wait, and assert that health reads "0" and that `level_fail_panel` is active.